The YMODEM send state machine repeats the same "3 seconds have passed since the last send" check inline in three states: waiting for the initial response, waiting for a block acknowledgment, and the final ACK wait. Keeping the same timeout rule copied in several places makes it easy for the copies to drift apart. The timeout test should live in one place, and timeout behaviour must stay exactly as it is.

Today the state machine tests `Environment.TickCount - this.SendTime >= 3000` in three branches. One is the retry path that goes to S11 or reports "BHTから応答がありません". One is the S13/S15 block-ack path, where it is OR'd with `answer >= 0`. The third is in S16, where a timeout fails the send outright. `SendTime` is set by the write helper right after `ComPort.Write`. So all three are the same question: has the peer been silent for 3 seconds since our last write? I want one small private predicate, named in the same Japanese style as `受信` and `送信失敗`. It returns that exact expression, and each branch calls it.

A shared constant for 3000 would also remove the magic number, but it would still leave the subtraction spread around. A predicate gives the call sites a readable name and keeps one definition. The expression stays the same, including the `>=` bound and the subtraction. That means wraparound of `TickCount` behaves as it does now. Nothing else needs to change. A test should confirm that each state still times out at 3000 ms and not before, and that the retry counts and failure messages are unchanged.